Code calling into the RSE names alarm-related enum members, such as AlarmModePnIo, AlarmTypePO, DIAGNOSTIC or SAM_DPV1_ALARM, that the alarm enum in the BusinessLogic namespace does not define, so those callers fail to build. The enum should offer every name the callers use, without disturbing existing alarm values.

The enum currently ends with AlarmZentral, defined as 0x0040 | 0x0100, and AlarmProfinet at 0x0180. The doc comment says a node can match both, so the values are clearly combined and tested bitwise. The callers expect roughly twenty more names. Without them they don't compile, and the same gap shows up in several sibling enums that need the same kind of extension. Because bits are combined here, I can't number the new members sequentially the way plain enums allow. Each one gets its own power of two, starting at 512 (0x200). That sits above the highest bit the existing members use, which is 0x100, and the largest value, 268435456, still fits in an int.

One edge case is that NONE becomes 8388608 rather than zero. Callers that treat NONE as "no bits set" probably need a look. The existing members keep their values. A test should check that each new name resolves and that all values are distinct single bits. It should also check that none of them intersects AlarmZentral or AlarmProfinet, so existing matches against those two behave as before.